Enemies ignore how hard they are hit. Every hit takes the same fixed amount off their health, whatever damage the attacker sends. The player's sword sends 20, yet a 15-health slime still needs two swings. Hits should take off the damage actually sent, so the slime dies in one swing and stronger attacks matter. The kill slow-down should also be visible for a moment rather than undone in the same instant, even when the killed enemy is switched off right away.

Right now `EnemyHealthManager`'s damage handler subtracts `DamageAmount` and discards `dmg`. The death path sets `Time.timeScale` to 0.4 and scales `fixedDeltaTime`, then `KillEnemy` puts both back to 1 within the same call, so the slow-down never lasts a frame. I'll subtract `dmg` instead. That changes balance: the bosses and hands built in the scene setup take fewer hits than before unless their health doubles, so I'm raising them from 30 to 60 and the hands from 20 to 40. I'll also have `KillEnemy` schedule a restore 0.1 s of game time later. I'm using `Invoke` rather than a coroutine. A coroutine stops when the object is deactivated, and the enemy does get deactivated after death. It might also be switched off by other code the moment it dies, and then time would stay slowed forever. The Invoke comment notes it still runs on a disabled enemy.

The slime test should check that one sword swing leaves health at -5, that `WasKilled` is set, and that the time scale reads 0.4 right after. A second same-frame hit should still change nothing because of the hurt cool-down. After 0.3 s the time scale should be back to 1. The test should also kill the runner and deactivate it at once, then confirm the time scale returns to 1 anyway.